In ShowErrWarnC, the local strings that carry the incoming message through its branches are named text2 and text3. The names say nothing about what each holds: one is the raw message as it moves through the "W:" yes/no branch and the "id@text" branch, and the other is the reflowed body shown in the warning box. Anyone tracing how an error turns into a dialog has to work out each variable's role by reading the code. I want descriptive local names so the method can be read at a glance. Behaviour must stay exactly the same.

ShowErrWarnC logs the incoming text and sets kill to 0. It then copies the text into text2. If text2 contains "W:", it drops the first two characters and asks a yes/no question through LibGlob.ShowErrorYesNo, whose answer becomes kill. Otherwise it looks for '@'. When the index is not -1 and is below 6, the prefix is parsed with LibMyConvert.atoi, falling back to 40000. The remainder goes into text3, which is reflowed: double newlines are kept as paragraph breaks via a four-tab placeholder, and single newlines become spaces. If any of that throws, text3 is emptied, and the result goes to MessageBoxShowWarning with the id. Any other message is shown whole with id 0. The only problem is readability, since text2 and text3 hide that one is the message being handled and the other is the extracted warning body.

I'm renaming text2 to errorText and text3 to warningText throughout the method and touching nothing else. The IndexOf checks, the Remove(0, 2), the num bounds, the 40000 fallback, the tab round-trip and the catch all stay as they are. I considered fixing the oddities the comments mention, but each would change behaviour and doesn't belong in a rename. Those oddities are that "W:" anywhere triggers the question while the first two characters are always stripped, and that existing tab runs turn into paragraph breaks. Both names are local, so nothing outside the method needs to change. I should still check that neither new name clashes with a field or parameter of the enclosing class.

No new tests are needed beyond confirming the project builds and existing behaviour holds. A quick check should cover three cases. "W:..." yields a yes/no prompt with the marker stripped. "5@a\nb\n\nc" shows "a b\n\nc" with id 5. A text without a nearby '@' is shown unchanged with id 0.